In UIManager.ShowDisplayText, the local that holds the pooled DisplayTextWithTimer has the cryptic abbreviation "dtObj". Rename it to something descriptive so the method reads clearly for whoever maintains the display-text UI next, with no change in behaviour.

ShowDisplayText takes a GameObject from displayTextObjectPool and gets its DisplayTextWithTimer component into a local named dtObj. It then sets the text and icon sprite, places it at local Y equal to displayTextList.Count times 75, calls Show with the optional timer delegate, and adds it to displayTextList. The name dtObj hides what the object is. The "Obj" suffix is also confusing because go is the actual GameObject, while dtObj is a component.

I'll rename it to displayText. That matches displayTextList and displayTextObjectPool, and it reads naturally with the method names UpdateDisplayText and Show. The local is scoped to this method, so no other code is touched. The order of calls stays the same, including reading Count before the Add, so the vertical position is unchanged. A new test isn't really needed. Compiling the method, plus any existing check that stacked entries land 75 units apart, should cover it.